The design results window shows the wrong units next to several values. The PV generator peak power, the yearly energy yield and the specific yield should read in kW, kWh and kWh/kWp. Today they carry units that don't match, which misleads anyone reading the results.

Each result label gets its text from a shared SDNumericObject, and the unit suffix comes from the SDUnit given when that object is built. Some of these objects carry unsuitable units: Watt, VoltAmpere and Kilowatt, the last on the Nennfrequenz object. That is probably why peak power and the two yield labels end in the wrong unit. I could append or strip units in the window code for each label, but the unit belongs to the object, and patching the display would leave the source wrong. So I am correcting the SDUnit values where the objects are built, to Kilowatt, KiloWattHourPerYear and KWHKWP.

The catch is the comment there. These wR objects are reused in the DC and AC part tables and the top-level array, so changing one changes all of them. I still need to check how those tables look after the unit change. The existing test already pins the whole module count and the " m²" suffix. I will extend it so lblPvGeneratorPeakPower ends in " kW", lblEnergyYieldYearly in " kWh" and lblEnergyYieldSpec in " kWh/kWp". Each assertion includes the leading space, so a value running into its unit still fails.